Several test classes each carry their own identical private helper that opens the game's saved freeKickDB.db in a run's data folder and reads one scalar value. Each of them also pulls in Microsoft.Data.Sqlite just for that. The duplication should go so there is one shared way to query the saved database. Then a fix to the connection string or disposal happens in one place.

This test class has a private static Query(data, sql). It builds a SqliteConnection to freeKickDB.db under the data folder with Pooling=False, opens it, runs ExecuteScalar and returns the result as a string. The same method body is copied into at least three other test classes, and each of those also imports Microsoft.Data.Sqlite only for this. Pooling=False matters here, probably so the file is not held open after the check and the temporary folder can be cleaned up. A shared copy has to keep it.

The test classes already use Tests.Support for shared helpers such as PlayerRun, so I will put one public static class there, SavedDatabase, with the same signature and body. That beats a common base class, which would tie unrelated test classes together. Every call site becomes SavedDatabase.Query, and the Sqlite using directives come out of the test files. Behaviour should not change: the same queries and expected strings, for example "Authorization SetRankings" from RequestPool, still have to pass. A null scalar would still throw, as it does now.